The web admin's scheme folder endpoints live under awkward "folders_-…" paths instead of a proper "folders/…" hierarchy under the scheme API. The dashboard also lacks several widgets that admins need: GDS call statistics by GDS, GDS objects processed by scheme, optimizations by scheme, and an optimization profit total. I want the folder actions (create, move-scheme, archive, has-archive) reachable at "folders/<action>". I want these widgets offered, addable, listed and removable through the dashboard API. A widget asking for a time grain too fine for its period must be refused rather than saved.

Today the scheme list test signs in as a travel designer and drives the folder actions through paths such as "folders_-create", "folders_-move-scheme", "folders_-archive" and "folders_-has-archive" under /en-GB/scheme-api/v2/. That naming is unclear and does not match the other scheme actions. The endpoints should sit under a "folders/" segment. The test needs to follow, including the negative case that archives the unknown folder 9999 and expects a non-OK status. The rest of the flow stays the same: paused items, archiving a folder tree of two schemes, unarchiving one, and the failing activation check.

For the dashboard, I am adding four widget types. The three chart widgets all reduce their source data to the same shape: a date, a group label and a count. GDS statistics groups CallStatisticSource calls by GDS. GDS objects processed and Schemes group by scheme through their own sources. Rather than have each widget build legend and points itself, I am giving DashboardStatisticsWidget a shared GetChartData. It keeps the Top groups by total count, groups the rows by FormatDateTime of the date so points fall on the grain, orders by that key, and sums counts per legend entry. The flag replaceSchemeNames lets GetLegend turn scheme keys into names. It is off for GDS, whose keys are already readable. The Optimization widget is a total widget, not a chart. It returns the profit data and ReportSettings.SummaryCurrency under "data" and "currency", and defaults its period to the last 7 days.

The base class also needs a GetSettings override that reports periods, time grains and chart types. The settings endpoint for a statistics widget can then tell the client which grains exist, finest first.

There are some edge cases. A group outside Top is dropped from the data, not lumped into an "other" bucket, so its counts vanish from the chart. That is acceptable for a top-N widget, but worth remembering. Ordering points by the formatted date string only sorts correctly if FormatDateTime yields a sortable form; I should check that. The GDS source hands back DictionaryEntry values, so I convert each key to a string and each value to a long. A null key there would fail, and that probably still needs a look. The refusal of a too-fine grain happens in the add path. Adding GDS statistics with timeGrain "Minute" and no period should not return OK. I need to confirm the existing validation covers this, probably against the default period.

The class summary should no longer say the whole class runs as a travel designer, because the dashboard test signs in as "admin".

The new test should pin these points. The "widgets/all" endpoint lists 7 widgets. The settings for SchemesDashboardWidget start with "Minute" among the time grains. Each of the four widget types can be added by its full "$type" name with period "LastWeek", and each add returns an id. The minute-grain add is refused. After the first widget is removed through "widgets/{id}/remove", the list at "widgets" holds exactly GdsObjectsProcessedDashboardWidget, OptimizationDashboardWidget and SchemesDashboardWidget, in that order. That last point fixes both removal and the ordering of the list.